The Bluetooth test for the 32feet backend only checks the port layer: it builds the port by hand, runs discovery, clones it and opens a link. Nothing shows that instrument-level discovery actually turns a simulated Bluetooth device into a usable instrument connection. The test should check that path instead. With no simulated devices, discovery should find nothing. With a WARPsurf device and an unrelated device present, discovery should return exactly one instrument, identified as SM_RT110, whose Bluetooth port opens and carries data to the simulated peer. This is the path the application uses, so it matters most.

The current test first asserts that `PortBase.GetBluetoothPort()` returns null while the simulation variable is unset. It then points `INTHEHAND_SIMULATED_DEVICES` at a `V2Peer` TCP endpoint and calls `GetBluetoothPort()`. From there it runs `Init`, checks the two `DeviceFound` events and `DiscoveryCompleted`, and picks the "WARPsurf" entry by name. Finally it clones the port, sets `RemoteAddress` from the discovered address and writes one byte through. That covers the 32feet port well. It never touches the instrument manager, so a broken name-to-instrument mapping or a filtering bug in `DiscoverInstruments` would go unnoticed.

I'll rewrite the test around `ManagerBase.DiscoverInstruments()`, aliased as `InstrumentManager` so it reads naturally. That also needs the `InstrumentManagers` namespace imported. Bluetooth discovery in the manager is gated by the static `BluetoothConnectionsAllowed` flag, so the test turns it on. Because the flag is static, it can leak into other tests. I'll reset it to false in a `finally` that also clears the environment variable. Both resets go in the outer `finally`, so they run even if the peer setup or an assertion throws.

The scenarios to pin down are these. With the flag on and the variable unset, discovery returns an empty collection. This replaces the old null check on `GetBluetoothPort`, and it now runs before the peer exists. With two simulated devices, I'm renaming the decoy from "Other" to "Printer" so it plainly reads as a non-instrument. `Single()` then asserts that only WARPsurf survives the filtering. The returned `Connector` should be named `Instruments.SM_RT110`, and its `Port` should be a `Bluetooth32Feet`. Opening that port directly, without cloning or setting `RemoteAddress` by hand, proves the manager hands back a port already aimed at the right device. Writing 42 and reading it back on the peer after `Accept` proves the link works end to end.

I'm dropping the event-sequence and `PortInitialized`/`EndpointConnected` assertions. Those are port internals rather than what this test is meant to show now. It may be worth checking whether another test still covers the event order. The method is renamed to describe discovery finding and reaching the instrument. No production code needs to change, assuming the manager already maps the WARPsurf name and honours the flag. I still need to confirm both before relying on the test.